In the ping title label, the star-level text is held in a variable called `levelPrefix`, yet it is appended after the creature name. The name contradicts the code and its own comment. It should be named for what it is, with the shown title staying exactly the same.

The title is built by appending a string to `m_data.TargetName`. That string is empty for level 1 and " (★N)" for higher levels, where N is `TargetLevel - 1`. The comment above calls it a suffix, but the variable is `levelPrefix`. Anyone reading it has to check the concatenation order to learn where the stars go. Renaming it to `levelSuffix` fixes that with no change in behaviour: the condition `TargetLevel > 1`, the format and the order of concatenation all stay as they are. I could also reword the comment or move the text to the front, but the comment already describes the right result, so only the name is wrong.

The variable is local to this block, so nothing outside it needs updating. This goes with other naming cleanups across the mod, such as `m_` prefixes and `hex` for colour strings. No new test logic is needed. An existing check would still confirm that level 1 gives the bare name and level 3 gives the name followed by " (★2)".